The startup and per-frame logic in `Vars` relies on helpers whose names carry no meaning: a settings holder, an ads helper, a platform/screen setup helper, a sound player and a prefs reader. Reading "T76.P70" or "T38.P17.M34()" says nothing about what the code checks or triggers. Reviewers cannot tell what the multiplayer test, the mobile per-frame call or the launch-20 step actually do. I want these call sites, and the others that share the helpers, to read in plain domain terms, with gameplay behaviour left exactly as it is.

At startup `Vars` sets itself as `Instance` and caps the frame rate at 60. It treats a non-empty value from the settings holder as multiplayer. It builds the bullet and dead-position pools, then asks the ads helper to load something and hands `DeadPosition` to a platform setup routine. Each frame it runs several steps in turn. If mouse input is supported, it sets a ready flag once. Otherwise, if touch is supported, it calls the ads helper every frame. When the game is not multiplayer and no name has been saved, a non-empty token is saved and the frame returns. When the launch counter reaches 20, a sound plays once. The logic is fine. The problem is that every call is an opaque member such as `T76.P68` or `T157.P392.M301()`, so the intent has to be worked out by hand each time.

I plan to rename the types and members where they are declared rather than add wrapper aliases. Aliases would leave two names for one thing. Since `T157`, `T76`, `T38`, `T75` and `T54` are used across `MenuManager`, `PlayerController`, `PoolSetup` and the sound class itself, every reference has to move together. Comments that cite old member names, such as the note before the setup call and the mute-flag note in the sound constructor, need updating too. The other opaque string holders (`T99`, `T146`, `T79`) stay as they are for now. I still need to check the rest of the project for leftover references.

No behaviour should change. Tests should pin down the following. Multiplayer follows a non-empty player name. The pools exist before the interstitial load and the platform setup. The banner call still runs every frame when touch is supported. The save-and-return path still blocks later steps. The rocket-station sound plays exactly once, at a launch count of 20.